On the employee edit form, saving more than once can wipe an employee's fingerprints. If the first save is refused, for example because the name is blank, and the user then corrects the name and saves again, every finger is stored as empty. The same happens when the user simply presses save twice. The user never removed those fingers and had no warning. Any save from the edit form should store the fingers the form is currently showing, however many saves or refusals come before it, so that enrolled fingerprints are not silently lost.

Today btnEdit_Click calls UpdateEmployee_Details and then RefreshFingerImage. UpdateEmployee_Details builds photo_aray1 through photo_aray10 from the static slots Finger1.Image_Form1 through Image_Form10. Each slot that is not null is saved into a MemoryStream as BMP. A null slot leaves its array as new byte[0], and FillEmployee's length check treats that as "no finger" on the next load. FillEmployee fills those slots when the form opens, so unchanged fingers are re-encoded and written back on every save.

The problem is the order of the two calls. RefreshFingerImage runs after UpdateEmployee_Details no matter how the save went, and it clears the slots. The current comment says the clearing must come after the read, and that is true, but it only covers the first click. On any later click the slots are already null, so all ten arrays go out empty and the update overwrites every stored finger with zero bytes. When the first click is refused with reqEmpName, nothing is written, but the slots are probably cleared anyway. The corrected second save then erases the fingers. Pressing save twice in a row does the same thing on the second press.

I could move or guard the RefreshFingerImage call so it only runs after a successful update. I could also stop clearing the slots here. But the slots are static, and clearing them probably matters so that one form's captures don't leak into the next one. Tying the clearing to the outcome of UpdateEmployee_Details would also still break the double-save case. The state the user actually sees is the picture boxes picFinger1 through picFinger10. RefreshFingerImage leaves those filled while it clears the slots, so they still hold every finger on the second click. Reading picFingerN.Image instead of Finger1.Image_FormN makes the save store exactly what is on screen, and the clearing can stay where it is. I'll update the comment in btnEdit_Click so it explains that the boxes, not the slots, are the source. I'll also reword the comments about null slots and slot re-encoding to talk about the boxes.

Some things still need a look. I need to confirm that RefreshFingerImage really leaves the picture boxes untouched. I need to confirm that a fresh capture during editing puts its image into the matching picFingerN box, and not only into the static slot; otherwise a newly captured finger would be missed. I also need to check how FillEmployee builds the box images. If they come from a stream that is closed afterwards, Image.Save could probably fail, and that failure would now hit every save instead of only the first. A finger whose box is empty still goes out as byte[0], so "no finger" behaves the same as before.

No other code in this method needs to change. Each array is still built from an image saved as BMP into a MemoryStream, and ms.ToArray after ms.Close still returns the buffer. Only the source of the image and the wording of the comments change.

The tests should cover both paths that go wrong today. First, on the edit form, clicking btnEdit twice should give msgUpdate twice, and the stored row should still have the new name and date. Second, store employee "7" with a small solid green bitmap as a finger. Blank the name and confirm the save is refused with reqEmpName and the stored name is still "Ravi". Then set the name to "Ravi K" and confirm the save succeeds with msgUpdate. Finally, read finger_Image1 back and check that a pixel is still green, which proves the finger survived the refused save followed by a real one.